The DriverHost tests have no way to drive a real plug-in through the host. They also cannot send a request and collect the output it produces. A test should be able to load a controllable driver or monitor plug-in by path, decide how it answers, and see what reached it. It should then send an operation and get back the host's lines up to that operation's completion or up to Main's end. That lets end-to-end behaviour be checked without hand-rolled line loops in every test.

The Session today starts a Controller with a fresh hostId, the apiVersion and a logMutex. It keeps the callback lines, and Next hands out the next one or null after 30 seconds. A test-double plug-in holds its behaviour and its record of calls in static fields, Execute and Calls. Because those are static, one test's setup would leak into the next. So the Session constructor resets them before the controller starts: by default Execute returns OperationResponse.Completed, and Calls gets a new ConcurrentQueue. The doc comment should say the plug-in is reset. Tests also need the path to hand the host, so I'll expose PluginPath as the location of the plug-in's assembly. That avoids hardcoding a build path.

For the request loop, I'm adding Run. It calls Controller.Send, which I take to return the operation id. It builds the prefix "completed #<id> " with a trailing space, so that id 1 doesn't match 10. It then reads lines until one starts with that prefix, one starts with "main ", or Next returns null. The null stays as the final entry so a timeout is visible. Lines from other operations are kept rather than filtered out. Tests should pin down the reset between sessions and that Run stops at the right completion.